In DressupUI, two methods hold a value in a throwaway local named `d` before using it once. The name says nothing, and it makes the code harder to read. The value should be passed straight to its single use, with behaviour unchanged.

LoadDefaultForGender fetches the default character string from the NativeCodeManager singleton into a local `d` and then hands it to CharacterGenerator.CreateWithConfig. The save method further down does the same with generator.GetConfig(), storing it in `d` before PlayerPrefs.SetString writes it under the key built from currentUser plus prefName. In both places the local is read exactly once, right on the next line. Its one-letter name hides what it holds. Inlining the call is clearer than renaming the variable, because a better name would still only repeat the method it came from.

Evaluation order stays the same in LoadDefaultForGender but not in the save method. In LoadDefaultForGender the string is still fetched before the generator is created. In the save method, currentUser + prefName is now built before GetConfig runs, which is probably harmless but worth a glance. The early return and the usingLatestConfig reset are left alone. Nothing else needs to change. A test should check that the stored pref value and the default config are unchanged.